Each time the custom message box is shown, GDI resources leak. A new brush is made on every paint. The form's Graphics and font objects are never released. The dialog itself is not disposed after ShowDialog returns. Repeated use should not build up handles.

Right now the paint handler builds a fresh SolidBrush(Color.Black) on every repaint just to draw str_MsgText, and nothing disposes it. Dispose(bool) only releases components, so graphics_ValtevikMsgBox and font_MsgText hang around until finalization. The static helper that builds msgBox returns ShowDialog() directly, and a modal form is not disposed on close, so its Dispose never runs. For the brush I'll use Brushes.Black, which is a shared system brush and must not be disposed. That is simpler than caching a brush field or wrapping the draw call in a using block. In Dispose, when disposing is true, I release the Graphics and the font.

I need to check that both fields are always assigned before Dispose can run. If either one can be null, those calls will throw. I also need to check that brush_Main comes from the caller's brush_Filling and stays caller-owned, so I leave it alone. In the helper I wrap msgBox in a using so the return value of ShowDialog still comes back but the form is disposed afterwards. A test should show the dialog many times and confirm the GDI handle count stays flat. It should also confirm the DialogResult is still returned.